The temperature settings in this view model show wrong values in several places. When the regulation mode has not been read from the device yet, the setpoint and alarm threshold display the internal values even if the device regulates on outlet temperature. Entering an absolute alarm limit stores a wrong relative offset. Loading a saved parameter file whose unit is not Celsius gives shifted setpoints and limits. The displayed and saved values should match the device and the file in every mode and unit, because operators set alarm limits from these numbers.

The getters for TemperatureSetpoint and TemperaturAlarmThresholdAbs choose between the outlet cache (_temperatureSetpointExp, _temperatureAlarmThresholdAbsExp) and the internal cache by comparing the field _selectedRegulationMode with RegulationMode.ExpulsionTemp. The comment admits what follows. If the mode has not been loaded yet, the field is unset and the comparison is false, so an outlet-regulated device shows its internal setpoint and threshold. The SelectedRegulationMode property already loads the mode from the device when it is missing. I compare against the property in both getters. I do not want to fill the field somewhere earlier, because the property is already the lazy-loading entry point. Whether the property behaves well with no selected device still needs a look, although the getters already read _selectedDevice.Device in the same block.

The four absolute alarm setters (AlarmMediumOverAbsolute, AlarmMediumSubnormalAbsolute, AlarmExtOverAbsolute, AlarmExtSubnormalAbsolute) compute a Celsius difference with ToCelcius on both sides. They then assign it through the public TempInsideSetpointMaxRel or SubnormalSetpointMinRel property. That setter probably treats its input as a value in the selected unit and converts or validates it again, which corrupts the offset whenever the unit is not Celsius. I need to confirm what it does. The absolute setters have already done the conversion, so they should write _tempInsideSetpointMaxRel and _subnormalSetpointMinRel directly. The explicit OnPropertyChanged calls for the absolute and relative names stay, so bindings still refresh. The subnormal offset remains a positive distance below its base, which is the setpoint for the medium alarm and TempMinExt for the external alarm.

Loading a parameter set from file has an ordering problem. Today the file's unit is selected first, and then every temperature setter runs its value through ToCelcius with that unit. The file holds Celsius for the setpoint, the relative limits, DiffToExternalTemp, TempMinExt and TempMaxExt. Only the alarm threshold is stored in the file's own unit. So a Fahrenheit file has its Celsius values read as Fahrenheit. I could add a raw-Celsius path to every setter. It is less invasive to select Celsius first, keep the mode-before-setpoint order the threshold relies on, and switch to the file's SelectedTemperatureUnit after TempMaxExt, right before TemperaturAlarmThresholdAbs. The comments describing this order have to be updated. I also need to check that changing SelectedTemperaturUnit only affects display and does not rewrite the cached Celsius fields. Otherwise the temporary Celsius step would itself shift values.

The sibling view models for the other device types follow the same pattern. Their setpoint and threshold getters read the field, and their absolute setters go through the relative property. They need the same treatment, and their loaders need the same unit ordering. In one of them, the export path builds the subnormal absolute as offset plus base. Since the offset is measured below the base, that has to become base minus offset.

Some edge cases need care. The subnormal setters must keep the sign convention: setpoint 30 with an absolute limit of 25 stores 5. A file loaded in Celsius must behave exactly as before. In outlet mode, the threshold must still land in the outlet cache, which depends on the mode being set before the threshold.

Tests should pin down four things. First, with a device in ExpulsionTemp and the mode not yet read, TemperatureSetpoint and TemperaturAlarmThresholdAbs return the outlet values. Second, with Fahrenheit selected, setting AlarmMediumOverAbsolute and AlarmMediumSubnormalAbsolute stores the expected Celsius offsets, and the external variants do the same relative to TempMaxExt and TempMinExt. Third, saving and reloading a Fahrenheit parameter file gives back identical Celsius fields and the same threshold. Fourth, a Celsius file loads unchanged.